The palette family translators call shared capture and apply helpers through names like z.e, z.f and ColourTranslator.a. Nobody can tell from those calls what they do. These call sites need readable, descriptive names so the position, slot and intensity translation code can be followed and maintained. Behaviour must not change.

PositionTranslator.Capture hands the fixture, Family, a predicate picking Pan or Tilt channels, and dmxOf to z.e. Apply fills a writes dictionary through z.f with the same predicate and returns null when nothing was written. SlotFamilyTranslator does the same with a predicate that accepts every channel, and IntensityTranslator scales its fader level by ColourTranslator.a. The helpers themselves seem fine. What hurts is that the opaque names hide that one reads a family's level channels and the other writes them. I'm giving them intention-revealing names, CaptureFamily and ApplyFamily on a LevelChannels holder and WheelLevel on ColourTranslator, rather than inlining the logic into each translator, which would duplicate it across families.

The predicates, ApplyQuality.Exact and the null-when-empty return all stay exactly as they are. The helper declarations and any other callers probably need renaming in the same step, and that still needs a look. ColourTranslator's SharedOf also moves to Shared.JointOf, matching PositionTranslator. Existing translator tests should pass unchanged. They should pin down that capture and apply still cover only Pan and Tilt for position, and that a fixture lacking those channels yields null.